The unified control for the CBM20A system controller refers to enum members that the interface and common-data types it builds against do not define. Examples are CBMResult.Success, PumpMode.PMNON/PMLPG/PMMIX, EnumComponentID.Quat/BinaryLPG, EnumPressureUnitType.Bar and EnumSystemCheckState.Finished. As a result the control cannot be built, and the host driver cannot create it by class name or hand it module configurations. The control should use the values those shared types actually expose, and keep today's behaviour for command results, module connection and pump-mode rules, pressure conversion, and system-check and auto-purge state.

Throughout this class, device command results are compared against CBMResult.Success. Pump topology is tracked with PumpMode.PMNON, PMLPG, PMMIX, PMTER and PMINJ. Module kinds are switched on names like Quat, BinaryLPG, Tertiary, Injector, Autosampler and ColumnOven. Index constants come from CBMSilTable, CBMModule, ReqId, CBMLpmon, DetectorPort, PumpPort and WaitReadyPort. None of these match the enums the rest of the engine uses. The partner file needs the same move, to NetCommErrorCode.OK, PumpMode.ISO/BGE/TGE/LPGE/BGEx2 and EnumPressureUnitType.Unit_MPa/Unit_bar/Unit_kgf/Unit_psi. I need to bring this file onto that same vocabulary so the whole class compiles as one.

Where a matching enum exists, I rename to it. Command results become NetCommErrorCode.OK. The default pressure unit and the conversion target become Unit_bar. Auto-purge cancellation checks EnumAutoPurgeRunState.Run, the same state the partner file's purging check will use. Component cases become ISO, BGE, TGE, LPGE, SAMPLER, OVEN, UV, RF, SYSCON, SUBCON and SUBCONB. For the pump modes, "no mode chosen yet" maps to ISO. So LPGE is still accepted only as the very first pump, and a single ISO pump is still refused once BGEx2 is set. The BGE rules keep their shape: port 0 takes pumps 0 and 1 and does not downgrade BGEx2. Port 2 takes pumps 2 and 3 and sets BGEx2 only if the first pair is BGE or free. LPAR.CreateFile receives (int)_pumpMode, so the numeric values of the new PumpMode members still need a look against what the device expects.

Where no shared named constant fits, I write the numeric value, because the surrounding comments already pin down the meaning. The invalid overlap ID becomes 65535 in the constructor and both CancelOverlap guards. The preprogram table size becomes 20, used in both the allocation and the SetPreProg loop. The status-log channel index becomes 6, matching the partner file's buffer loops. The monitor wait count after a stop becomes 2. Detector ports become 0 and 1. Pump ports become 0 and 2. The oven-selection bitmask loop runs over 0..3, and the comment already says it relies on those being the indices of _ctoSel. ConnectModule returns -1 for unsupported or refused modules. Inventing a fresh local enum would only recreate the mismatch.

The system-check state has a real inconsistency. This file starts in Finished, reports Finished when disconnected, and returns the result only in Finished. The partner run loop, however, resets any non-error state to None. I use EnumSystemCheckState.Idle everywhere, and the run loop likewise uses Running and then Idle. That way a completed check actually makes GetSystemCheckResult return _systemCheck.Result, while an Error state still blocks it. Before any check has run, Result is null, so the getter returns null. For the prevent-cleaning flag I compare against EnumSystemCheckMode.StrictCheck. That is probably the closest member, and I want to confirm it with whoever owns the system-check modes.

The partner files need the matching renames too. These cover CbmSystemCheck defaults, auto-purge initial state and statuses, slvMod and press codes, rack order, buffer loops and the CbmError notification codes. I must also check that no other caller still passes the old enum names into ConnectModule or compares against Finished.

Tests should create UnifiedControlIF through reflection, the way the driver does, and feed it module configurations. They should pin down that a BGE on port 0 followed by port 2 yields BGEx2, and that the reverse order does not downgrade it. They should check that LPGE is refused once any pump mode is set, that an ISO pump is refused under BGEx2, and that unknown component types return -1. Finally, they should confirm that SystemCheckRunState reads Idle when disconnected.